Two requests to the same unit on the serial link can overlap: an earlier one still waiting, perhaps not yet sent because control frames are queued ahead of it, and a later one. When the earlier one times out, the later one must still get its unit's reply, and the timed-out one must hand back its own request. A broadcast must also reach every unit on the line. Both behaviours need tests so they stay fixed.

Right now the tests' Ask helper builds a STATE or MUTE packet for unit 1 inline and waits 2000 ms. I need frames for other unit ids and other timeouts, so I am pulling the packet building out into a small Frame helper that takes the id, the command and an optional payload, and Ask calls it. For the overlap case I queue ten control frames with isControlCommand set to true to unit 3. Nothing in the simulator answers unit 3, so those frames hold the line. Then I ask unit 1 with a 100 ms timeout, and straight after that ask unit 1 again through Ask. The first call should time out before its frame goes out and return the request itself, so its PacketType is CALL. The second should get the real EMIT reply. The likely fault is that waiters are keyed per unit. If so, when the first waiter expires and cleans up, it probably removes or completes the entry that now belongs to the second one. The fix in the serial link, which I still need to look at, has to make cleanup remove only its own waiter.

For broadcast, I send a MUTE frame through BroadcastMessage and use SimulatorHost.WaitUntil to wait until both unit 1 and unit 2 report Mute. That test shows delivery to every unit, not just to the unit whose id is in the frame.